When the server closes the connection or sends unreadable data during the connect handshake, the client gives up on the connect but keeps its socket open and still reports itself as alive. It should end up closed, so callers do not go on using a dead connection.

In the connect routine there are two early exits. One is taken when the read returns zero or less. The other is taken when the received data cannot be parsed as XML. Both log an error and return false, but neither closes `server` or clears the field. So the half-open socket stays attached to the client. Anything that checks `IsAlive` probably still sees a live connection, and the socket leaks until the object is disposed. My fix is to close `server` and set it to null on both failure paths, which brings them in line with a connection that never opened. I still need to check whether other failure returns in this method have the same gap.

For the test, a real loopback `TcpListener` on port 0 is enough. It accepts the socket, reads the client's request, then shuts the socket down. That drives the read-returns-nothing path. The test should assert that `Login` throws `ConnectionException` and that `IsAlive` is false afterwards. It should also stop the listener at the end.